In the maintenance (manual) actions on the board, warning 6003 pops up when it should not. An operator triggers an action for one matrix line and can get the exclamation dialog for devices on other lines, and sometimes several times in a row for one click. The warning should appear only when the device on the line the operator chose fails the check, and it should not appear because of unrelated devices. The same fault shows up in each of the six similar handlers, so all of them need the same behaviour. Repeated false warnings confuse operators and slow down maintenance work.

Each of the six handlers has the same shape. An if branch does the real work and ends in a `break`, which suggests it runs inside a loop over devices (`sDevice`) and stops once it acts. Its else branch shows `MessageBox` 6003 unconditionally. So, probably, every device visited before the loop breaks, or every device if it never breaks, that does not meet the if condition triggers the dialog, even when that device has nothing to do with the line named in `stManut.sTag`. That explains both the spurious warnings and the repeats.

The narrowest fix is to make the else fire only for the device the operator is targeting, which means `sDevice.MatrixLine == Convert.ToInt32(stManut.sTag)`. I am not changing the if branch or the loop structure, since the action path works. Another option is to collect a "found" flag and show one message after the loop. But that changes the flow in six copies and risks altering when `break` happens. Guarding the else keeps the rest of each block exactly as it is. Refactoring the six duplicates into one helper would be cleaner, but that is a larger change than this bug needs. So I apply the same one-line edit to each of the six handlers.

There are some edge cases. `Convert.ToInt32(stManut.sTag)` throws if the tag is not numeric, and returns 0 if it is null. I still need to check how `sTag` is set for these items, and whether the if condition already converts it the same way. If more than one device shares the target line, each failing one can still produce a dialog, and that may be acceptable. If no device matches the line, no warning appears at all, which is a behaviour change worth confirming. A test should set up several devices on different lines, trigger each handler for one line, and check three things: no dialog for devices on other lines, exactly one dialog when the matching device fails the check, and the action still runs when it passes.